The fight-based tests here, and the skill tests beside them, reuse the PVE fight fixture's setup: its table loading, level start, cleanup and temporary tables directory. Today they reach those members by looking them up by name through reflection. That means a renamed or re-signatured method is caught only when a test runs, with an obscure invocation error instead of a compile error. It is also hard to read and impossible to navigate. The tests should call the shared setup directly, so the compiler checks every call and its arguments.

Right now InFight goes through a small Pve helper that finds a non-public static method on PveFightTests by its string name and invokes it with an object array. It is used for LoadTables with the HP, attack and AI script, for StartLevel, and in the finally block for Cleanup. LoadExtraTables reads the private static tables field the same way. SkillTests has its own copy of that helper plus a Hidden binding-flags constant. None of these calls is type-checked. A wrong argument count, a renamed method or a swapped parameter only fails when the test runs, and then as a TargetParameterCountException, ArgumentException or null-reference error far from the cause. The real cause is that the fixture keeps these members private.

Both test classes share the Game.Tests namespace and probably the same assembly. So the straightforward fix is to make LoadTables, StartLevel, Cleanup and the tables field internal in PveFightTests and call them directly. After that the Pve helpers, the Hidden constant and the System.Reflection usings can go. I would rather not add a public wrapper or move the setup into a base class. The fixture's behaviour stays exactly as it is, and internal keeps it out of any public surface. The other static fields (aiName, aiScript, wavesFile) can stay private, since nothing outside needs them. LoadTables keeps its defaults, so passing all three arguments explicitly behaves the same as before. The comment about the level's tables coming from PveFightTests moves next to the first call.

Another test reads TcpConnectionManager's request records through PveFightTests.Sent(), also via reflection. That can be replaced by a loopback listener that records the sent message ids, so Sent() goes away in the same pass. Nothing new needs testing. The existing fight and skill tests should still pass unchanged, and their main value now is that the build fails if the fixture's setup signatures change.